In the shop dialog, the private field that holds the turntable's spin axis has a cryptic name, `r_v3`, that says nothing about its purpose. It should get a descriptive name so the rotation code reads clearly. Behaviour must not change.

`ShopDlg` keeps a private `Vector3` set to (0,0,1). In `Update` it is used as `diZuo.Rotate(r_v3 * 0.2f)`, so the display base turns 0.2 degrees around z every frame. The name `r_v3` only hints at "rotation, Vector3" and makes the reader look up its initializer. I'm renaming it to `rotateAxis`, keeping the same value, and changing its one use in `Update`. This matches the same kind of cleanup in `ReviveDlg`, where `ds` becomes `fillPerSecond`.

The existing comment says the speed depends on frame rate. I could fix that here by scaling with `Time.deltaTime`, but that changes how fast the turntable visibly spins, and this task is a rename only. The field is private, so nothing outside the class should reference it. Because it isn't serialized, no inspector values are lost. A check only needs to show the base still rotates around z in the shop at the same per-frame rate.